Running the simulator with a chosen setting file can fail before the simulator even starts, for example when the simulator folder has no Config folder to copy the ini into. After such a failure the tab should still report the error, finish its output normally, leave the run button usable and restore the working directory, so the user can fix the path and try again.

The run handler probably disables button_runsim_run, changes the working directory and copies the ini from textBox_runsim_setting_path into the simulator's Config folder before launching the exe. The re-enabling and directory restore probably happen only on the normal path, for instance once the process exits. If the copy throws, that code is never reached. The button then stays off and the current directory stays wrong for every later tab. I still need to check the handler to confirm this. I would move the cleanup into a finally block, as the dcraw conversion does for its streams, rather than checking for Config up front. A pre-check would cover only this one failure, while the finally also covers other errors before the start.

The test points textBox_parsexls_simpath at an empty new folder and uses a specific exe. It asserts that the output contains "Error: Run simulator fail.", ends with "Run simulator ... done!", that the button is enabled again, and that the current directory is back at StartupPath.